Manual invoices fetched from the database come back without their created and modified dates, so screens and audit views that show them display empty values. After an invoice is saved as an update, its modified date also stays stale, although a newly inserted invoice picks up its date. Both dates should be filled on fetch, and the modified date should be current after any save.

The fetch routine loads the invoice fields from the reader, including Comments, ModifiedUserID and CreatedUserID, but never CreatedDateProperty or ModifiedDateProperty. Then it computes the checksum, and a comment says that must stay the last load because CheckConcurrency compares it with a fresh read before a delete. So I read CreatedDate and ModifiedDate from the reader just before that checksum step, which keeps the checksum covering them. On save, the @p_ModifiedDate output parameter is added for both insert and update, but only the insert reads it. In the update path I read it right after Function.CheckRowsAffected and before the checksum refresh. If I read it after the refresh, the checksum would not match the row, and a later delete of the same instance would fail the concurrency check. I also fix the comment on the output parameter so it says both paths read it.

I use rdr.GetDateTime directly. That assumes both columns are non-null, which I think holds for audit columns, but I still need to check the schema. Tests should confirm three things: a fetched invoice has both dates matching the row, an updated invoice's ModifiedDate equals the stored value, and deleting right after an update passes CheckConcurrency.